The worktree list item no longer compiles against the current dependencies. The shared framework packages are now published under the Mythetech namespace, not Aldania. The worktree status value for a conflicted worktree is also now called HasConflicts, not Conflicts. The list item still imports the old namespaces and matches on the old enum member. It needs to build again, and a conflicted worktree must still show the warning icon, the error color and the "Conflicts" label. Every other status must keep its current icon, color and label.

The list item pulls Badge, Buttons, HoverStack and Files from Aldania.Framework. It has three switch expressions over WorktreeStatus, one each for the icon, the color and the label, and each has an arm for WorktreeStatus.Conflicts. Other components are moving their usings to Mythetech.Framework, and code elsewhere now refers to WorktreeStatus.HasConflicts. This file is left pointing at names that probably no longer exist, so it will fail to build.

The fix is mechanical. I swap the four usings to their Mythetech.Framework equivalents and rename the Conflicts arm to HasConflicts in all three switches. The mapped values stay as they are: CerberusIcons.Warning, Color.Error, and the label "Conflicts". I'm keeping the user-facing label text even though the enum member changed, so the UI doesn't drift. I'm not adding a new arm or trying to alias the old name. The enum rename is the source of truth, and keeping both would be meaningless. One subtlety matters here. Each switch has a discard fallback: the generic worktree icon, Color.Default and "Unknown". Because of that, a missed rename that still compiled would silently degrade conflicted worktrees rather than error. I have to update all three switches, not just the first.

Other places also match on WorktreeStatus. The new side panel already uses HasConflicts. I still need to search the rest of the project for lingering Aldania usings and Conflicts references. A test should render a worktree with HasConflicts and assert that it gets the warning icon, the error color and the "Conflicts" label, so it does not hit the fallbacks. It should also spot-check that another status, such as Merged, is unchanged.